On the Pokémon fusion screen, choosing a Pokémon in either the first or the second slot through the pick panel does not work yet. Both slots should take the chosen party Pokémon as the main and pair Pokémon, and the screen should show the chosen species, so that players can set up a fusion.

The existing tests drive the UI with a scripted Run sequence of clicks and waits, then check state through singletons such as DataManager.I.currData and pokemonUImgr. For the compositing panel, the round1 and round2 "AddElves" buttons should open the shared pick panel, and confirming a selection should set pokemonUImgr.mainPoke and pokemonUImgr.pairPoke. Since I am adding a test for this, that link is probably missing or incomplete today. I want to reuse the existing pick panel, the one whose items are named Item0 and Item1, and not build a separate chooser for fusion. That way selection works the same as on other screens.

The test needs a party of two distinct Pokémon, the second created from DB id 10085. It picks Item0 for the first slot and Item1 for the second. It asserts reference identity with Assert.Same, so each slot holds the party instance itself and not a copy. It also checks that Show() contains "pokemon_10085", which confirms the pair slot renders the chosen species. The handlers for the fusion panel probably need changes as well.